The begin/end init helpers for the readings and errors grids cast each grid's View to Syncfusion.Data.ISupportInitialize before suspending or resuming it. These casts are noisy and give no compile-time guarantee. The view's own suspend/resume operations should be called directly, with the same behaviour as today.

Right now BeginDataGridInit casts ReadingsDataGrid.View and ErrorsDataGrid.View to Syncfusion.Data.ISupportInitialize and calls BeginInit(true). EndDataGridInit casts the same way, calls EndInit(), and then resets and refreshes the GridColumnSizer of each grid. The `as` cast is fragile. If View were ever something that doesn't implement the interface, the result would be null and we'd get a NullReferenceException at runtime instead of a compile error. It also hides what we actually depend on. The view type probably exposes BeginInit and EndInit publicly, so calling them on View directly lets the compiler check the call. That seems better than keeping the cast or putting a null check around it.

The column-sizer reset and refresh after EndInit stay exactly as they are. One thing I still need to check: View can be null before the ItemsSource is set. The old cast would also fail with a null View, so nothing gets worse, but the callers' timing is worth a look. I should also confirm that BeginInit(bool) resolves to the same overload as before. A test should check that each view is suspended between the begin and end calls and that auto column widths get recalculated afterwards.